The timesheet services no longer build against the current data access library. There, Condition is a type with its own nested operator enum, not a namespace. Its operator values and the business object record states have new names. The timesheet code should build against that library again and behave exactly as before. Two things matter most: every column must still allow pattern matching and refuse less-than and greater-than, and new records must still be saved as inserts.

Right now the file imports TalvoNix.DataAccess.Condition as a namespace and refers to OperatorType.SimilarTo, LessThan and GreaterThan. In the save path it checks BusinessObjectState.New, and rows built from fetched column values are tagged BusinessObjectState.NA. Condition is now a class, so the using directive fails. I'm switching it to a static using so the nested OperatorType still resolves without qualification. I could prefix every use with Condition.OperatorType, as the date-condition code elsewhere does, but the static import keeps this file's edits small. Then I map the old names to the new ones: SimilarTo to LIKE, LessThan to LESS_THAN, GreaterThan to GREATER_THAN, New to Added and NA to Unchanged.

The risk is a mapping that only looks equivalent. Added has to mean what New meant, so that new records still land in the inserts list in both places where that list is filled. Unchanged has to carry the same "no pending change" meaning NA had, so fetched rows are not picked up as modifications. Both points still need a check against the library. The comment above the operator rule still says SimilarTo, which is harmless but worth updating. Tests should pin three things: the per-column operator rule returns true for LIKE and false for LESS_THAN and GREATER_THAN; a saved new record produces an insert; and loaded column-value rows are not treated as changed.